Several paths around solutions and updates fail or report the wrong result. An import that breaks partway through still reports success. Importing a solution with no sensors crashes. After an import, the program thinks there are unsaved changes. Cleaning the drawings folder crashes because drawing files have an extension. The update check quietly reads an old or empty version when the download fails, and a server error page can be saved as if it were the downloaded file. The solution list (new, save, save as new, open) is now being built on top of these paths, so they need to work reliably and be testable.

Today `ImportToRAM` picks the current sensor with `solution.Sensors.First() != null ? ... : null`. That throws on an empty sensor list before the null check can help, so a plant without sensors cannot be loaded. I'll use `FirstOrDefault()` instead. Loading a solution should also reset whatever `CalculateJSONStart(true)` records as the saved baseline. Otherwise the freshly loaded solution probably looks modified, and `NeedToBeSaved` would ask the user to save something they just opened. The new solution form calls the same function after save and open, so import should match it. Separately, the final catch of the import routine deletes the temp folder, logs the error and then returns `true`. That reports a failure as success. It has to return `false`.

The drawings cleanup calls `Guid.Parse(f.Name)` on each file in `FOLDER_DB_DWGS`. Those names probably carry an extension, so the parse throws and no orphan drawing is ever deleted. I'll parse `Path.GetFileNameWithoutExtension(f.Name)`. A file whose stem is not a GUID would still throw. That is worth a later look, but I'm not widening the scope here.

For updates, `DownloadFile` writes whatever body comes back, including a 404 page. Calling `EnsureSuccessStatusCode` on the response makes an error status an exception, which the existing handling probably turns into a `false` return; I should confirm that. `GET_SW_Update_Version` ignores that return value and parses the INI file on disk. That file may be left over from an earlier check or may not exist, which gives a stale or empty version. I'd rather throw an `IOException` naming the source, so the caller sees a failed check instead of a wrong answer.

`ImportJSONtoSolution` becomes internal so tests can drive it directly; the test project probably needs `InternalsVisibleTo`, which I should check. Tests should pin down several things. Importing a solution with no sensors succeeds and leaves `CurrentSensor` null. After import or open, `NeedToBeSaved` is false. A failing import returns false. Orphan drawings with extensions are removed while referenced ones stay. A failed update download raises instead of returning an old version.